Parts placed on different frames never count as touching, even when they sit right against each other. A pod set on a frame on top of a fuel tank is treated as unconnected to the tank, so the assembly compiler cannot weld it back across the frame seam. A framed stack should behave like the same stack without a frame: the pod should end up welded to the tank below, riding as its own segment with a fixed link. Contacts across frames must respect each frame's placement and turn, and faces must still be reported in each part's own frame.

Right now the BlueprintContactGraph constructor builds each part's outline in its frame's local cell space and then skips any pair whose FrameId differs. Within one frame that is fine, because all outlines share a coordinate system. Across frames it is wrong twice over: the outlines are not in a common space, so comparing them would mean nothing, and the early skip hides the problem by never comparing them. The effect is that anything the assembly compiler builds from these contacts sees a frame boundary as a gap, so a pod on a frame above a tank never bonds to it.

The fix is to place every part through its frame's pose before testing. I will take blueprint.PoseOf(part).InCells() for each part, keep those poses, and map the outline through the pose so the bounds, the broad-phase check and the overlap test all work in one shared grid space. With that, the FrameId filter can go and every pair with a definition is tested. I prefer this to adding a separate cross-frame pass. One placement step keeps a single code path for same-frame pairs, where the two poses match and the relative geometry stays as before, and for cross-frame pairs.

The harder part is the face bookkeeping. Faces are meant to stay in each part's own frame, so when frames are turned relative to each other, A's face d no longer meets B's face d + 2. I will work out the quarter turns from A's frame to B's by rounding the angle difference over 90 degrees. Then B's face is d + 2 + turn, masked to 0..3, both in the face search and in the stored opposite. For overlapping parts, the direction toward the other part's centre comes from placed coordinates, so I have to rotate it back into A's frame by subtracting A's own quarter turns. Only then is it used to derive B's face the same way. Rounding means frames at odd angles get the nearest quarter turn. That is a reasonable reading for face labels but not exact, and it is worth keeping in mind.

The hull-clip check has the same issue. The instance HullsOverlap call passes zero offsets, which assumes both parts sit in one space. I will switch to PartFootprint.HullsOverlap and hand it the placed outlines plus each part's collider polygons mapped through its own pose, keeping null polygons null. I still need to check that FaceEdge and the local-direction mapping give the right edges when they are fed a posed outline on a rotated frame. At angle 0 they certainly do. For turned frames the edge selection probably wants a closer look.

The doc comment on the class also needs updating. It currently says pairs on one frame. It should say pairs on one frame or across frames, that each part is placed through its frame's pose, and that faces are read on each part's frame. Callers that assumed contacts never cross frames, probably the assembly compiler's segmenting, may need checking to see that they now cut and weld the seam rather than merge the parts.

A test should pin down the simplest case. Take a tank with a pod stacked on it, and put the pod on a frame at angle 0 and offset 0. The frameless stack compiles to a single segment. The framed one should compile to two segments with exactly one Fixed link and exactly one Weld bond, with the tank as parent and the pod as child.